The bumper test in ComponentTests reads the ball's push only after all four glow frames have run, so whatever happens to the body's velocity over those frames leaks into the check. It should measure the push right after the first frame following the collision. The closed bezier path check also pins `creator.path.length` to 20 + 10·√2 at three decimals, which is stricter than the behaviour the test cares about. The suite should check only what is meant, without these brittle numeric assumptions.

Right now the bumper test sends `OnCollisionEnter`, confirms `body.velocity` is still zero, then steps four frames of 0.05 s each while collecting the emission colour. Only after the glow and keyword asserts does it read `push = body.velocity`. So the push checks (zero y, magnitude between 0.0001 and 0.5, dot with forward at least 0.707) run on the velocity after four frames, not on the impulse the bumper gave. Anything that changes velocity across those frames probably affects the result, such as drag, integration or other components. I'll declare `push` as `Vector3.zero` before the loop and capture `body.velocity` when `i == 0`. That keeps a single loop and leaves the glow sampling unchanged. I prefer this to adding a separate frame step, because an extra frame would shift the glow sequence { 0, 0.5, 1, 0.5, 0 } that the test asserts. The push asserts stay where they are and now pin the velocity from the first frame.

In the path test, once `creator.bezierPath` becomes a closed `BezierPath`, the length assertion expects exactly 20 + 10·√2 to three places. A bezier path's length is probably an approximation from sampling, so that figure is fragile. The following `PathPlacer` checks cover placement, so I'll drop the length assertion. RulesTests is being pruned alongside this change, so I'll make sure nothing else relies on the removed checks.